When the SQL Server instance search in the database wizard fails, the step stays stuck: it looks busy, still shows the loading placeholder, and Next stays disabled. A failed or empty search should leave the step usable, retry on the next visit, and still accept a typed instance.

Right now the error callback of the instance search only disposes SqlInstancesCancellationToken and sets it to null. IsSearchBusy stays true, the placeholder entry stays in SqlInstances and stays selected, and Validate is never called, so Next can't become enabled. The fix is to clear SqlInstances and set SelectedSqlInstance to null in the error path, then do what the success path already does at its end: set IsSearchBusy to false and call Validate. An empty list also means the step probably searches again on the next visit, though I still need to check how the step decides whether to search.

The success path has a related gap. It only assigns SelectedSqlInstance when at least one instance is found. If none is found, the earlier selection, probably the placeholder, may stay selected. Assigning FirstOrDefault every time makes "nothing found" mean "nothing selected."

Tests should cover three cases: after an error, IsSearchBusy is false, the list is empty and nothing is selected; a typed instance still validates; and an empty result leaves SelectedSqlInstance null.